GoodReceiptsFeedbackViewModel and several sibling view models cannot be created with an INavigationContext. Callers need to build them either around an existing entity or as a fresh empty one, and optionally control whether dirty tracking starts right away. They should behave like the other view models built on the same base.

GoodReceiptsFeedbackViewModel currently has properties but no constructor that accepts an INavigationContext. The base it derives from takes an entity, a context, an is-new flag, a start-marking-dirty flag, and one more boolean, which the other models here pass as true. I don't know what that last boolean means, so I'll check the base before relying on it. I want two entry points. One wraps an existing GoodReceiptsFeedback and is not new. The other creates a new GoodReceiptsFeedback() and is marked new. Each gets an overload that defaults isStartMarkingDirty to true and chains to the full form. That needs the EvraTo.Framework.Common.Services import for INavigationContext.

I'm applying the same four-constructor pattern to the sibling view models: HazOccReport, DrydockDetailResponse, VesselCharacteristic, and the others. VesselCharacteristicViewModel is the exception because it must call OnInitialised() after construction. I should also check whether any existing constructors or generated partials already declare a matching signature, which would cause a conflict. Tests should pin down two things. The entity-based constructor keeps the passed instance and is not flagged new. The context-only constructor creates a fresh entity flagged new, and the default overloads start dirty tracking.